The entry editor's entry-type combo does not follow the model when its set of allowed entry types changes. It should offer only the currently allowed types and keep the entry's own type selected, without prompting the user. The editor should also respond to F1 help.

The property-changed handler in this editor switches on property names, and one case re-runs SetEnabled through Dispatcher.Invoke. Nothing handles "AllowedEntryTypes", so the EntryType combo keeps the list it was given and can offer types the model no longer allows. I want to refresh EntryType.AllowableValues from _model.AllowedEntryTypes and then set SelectedItem back to _model.Entry.EntryType. Replacing the values may clear or change the selection. That would reach the selection-changed logic, which probably prompts, so I set _entryTypeSelectionChangeHandled around both assignments. I still need to confirm that this handler honours the flag and that the notification arrives on the UI thread. If it doesn't, the update needs to go through the Dispatcher like SetEnabled does.

Separately, the constructor sets an F1 help topic but never marks the control as supporting F1. The submission editor and report controls are getting HelpUI.SetSupportsF1Help as well. A test should raise AllowedEntryTypes and check three things: the combo's values, that the entry's type is still selected, and that no prompt appears.